The admin project no longer builds against the current core and Win32 libraries. Several namespaces it imports are gone, names like `MyTypes.String` have been renamed, and `File` is ambiguous in some files. The code needs to compile again, and the behaviour of the import column mapping has to stay the same.

In this file there are two problems. It imports `LansaRel.Core.Database.BackEnd`, and that namespace probably no longer exists or is no longer needed. The default branch of the column mapping also builds `new OriginalType(MyTypes.String, ...)`, but the type enum member is now `StringType`, which is the name the other admin views already use. I drop the stale import and switch to `MyTypes.StringType`. The value is still the column text trimmed of tabs and commas, so parsing does not change.

`File` can now resolve to more than one type, because the file imports `System.IO` alongside LansaRel namespaces. I add an alias that pins it to `System.IO.File` instead of qualifying every call, which is the same fix the sibling files get. The renames elsewhere (`eDelete.Physical`, `eActorType.Group`, `eSchemaType.Application`/`Business`) come from the same library update. A test should import a file with an unmapped header and check that the value arrives as a string with the surrounding tab and comma characters trimmed.